PDF export misplaces several kinds of text. When a component with a text child is rotated, the text lands in the wrong spot, because the component offset gets rotated along with the text. Leader lines on rotated text boxes also drift away from their text. A text box that has not been measured yet (zero or NaN width) renders centred or right-aligned text far off the page, with a huge background. Export also crashes when no log manager is supplied. The exported PDF should match the canvas layout, and export should work with or without a log manager.

When a component's text is exported, the code replaces NaN coordinates with 0. It then adds `component.Position - component.InsertionPoint` to the local coordinate and only after that rotates by `totalRotationAngle` about `rotationCenter`. That means the component's placement offset is rotated together with the text. The result is only correct when Position equals InsertionPoint or the angle is zero. The right order is to make the point relative to the insertion point, rotate it, and then add `component.Position`. That way rotation happens in the component's own frame and the translation is applied afterwards. I still need to check how `rotationCenter` is computed. If it is already in the insertion-relative frame, as the fix assumes, it needs no change.

`RenderLeaderLineAsync` has a similar frame mismatch. It converts the base and arrow points to PDF points first and then rotates them about `parentRotationCenter`. The text box path rotates in canvas units, and the center it receives is presumably in canvas units as well. So the leader pivots around a point in the wrong unit space and separates from its text. I will keep the raw canvas coordinates, rotate them, and only then call `ConvertToPoints` before scaling and translating. Converting the center to points instead would also work, but it would leave leaders and text boxes with two different conventions. Matching the text box path is simpler, and the comment there can describe the new order.

For unmeasured boxes, both the TextBox and QuavivanTextBox paths set `textBoxWidth = double.MaxValue`. Wrapping is fine with that, since every line fits. But the background and the alignment use the unadjusted `textBoxWidth`. So any alignment offset or background width derived from it becomes enormous, and later multiplication by `_FontSizeModifier` can overflow to infinity. A better fallback is the text's own measured width plus the 20 percent that WrapTextAsync adds. The width is later scaled by `_FontSizeModifier`, and the wrap width by `TextBoxWidthAdjustmentFactor`. So I divide the measured width by both factors, which makes `effectiveTextBoxWidth` come out as the measured width times 1.20. That keeps the text on one line per wrapped line and puts alignment and background on a box that fits it. Height already falls back to a line height, and I will leave that alone.

On logging, the method already contains an `if (logManager != null)` block, so a null manager is clearly expected. Yet most calls are an unguarded `await logManager.LogAsync(...)`. The leader method uses `await logManager?.LogAsync(...)`, which awaits a null Task and throws anyway. I will guard every call with an explicit null check. A null-object logger is an option, but it would mean touching callers, and the explicit check matches the pattern that is already there.

Edge cases: with a zero rotation angle the component text must land exactly where it did before, since subtracting InsertionPoint and adding Position is the same net offset. An empty string already returns before the measurement, so `MeasureString` never sees empty text. Leaders of near-zero length are still skipped after the reordering, because that check runs on the final PDF coordinates.

Tests should pin these down. First, a rotated component whose Position differs from its InsertionPoint, checking that the text point equals Position plus the rotated local offset. Second, a leader under a nonzero parent rotation, checking that its endpoints rotate consistently with the text box origin. Third, a centred text box with ActualWidth 0 or NaN, checking a finite x within the measured width. Fourth, a full export with a null logManager, checking that it completes without an exception.